The shop panel script has noise that makes it harder to read: casts that do nothing and a local variable whose name says it is a delta when it holds a saved timestamp. Clean it up as part of the wider readability pass over the UI panel scripts, so the code says what it means. Shop behaviour, prices and timers must stay exactly as they are.

In the countdown branch, `time_s` is already an `int`, so `(int)time_s / 60` casts an int to int before integer division. In both gold-price branches, `Mathf.RoundToInt` returns an int, and adding that to `gold` (which the existing `(long)` cast suggests is a long) widens it on its own. Wrapping the result in `(long)(...)` adds nothing. Dropping these casts leaves the arithmetic identical: the same truncating division for minutes, and the same rounding and widening for the bonus gold. The rounding itself, including how large products behave in `RoundToInt`, is untouched. In the later branch, `delta_time` is the value parsed from PlayerPrefs under `m_strKey[m_data.ID]`. It is a stored point in time, not a difference. The real difference is the `TimeSpan delta` computed right after it, so I rename the local to `savedTime` to stop the two reading alike.

I keep this purely cosmetic. I don't restructure the timer logic or pull the repeated PlayerPrefs parsing into a helper, because that would go beyond a naming and cast cleanup and risk changing behaviour. The sibling panels get the same treatment in this pass: vague locals like `arr`, `otem`, `all` and `flag` get descriptive names, and a redundant `(GameObject)` cast goes. A check should confirm that the displayed gold strings, the minute and second countdown, and the 1200-second comparison behave the same as before.